When a level is finished after a clue has been found during play, the stars get saved against the wrong world and level. The star check and save, and the per-world star total that follows, all use whichever world the level selection currently points at. A clue found mid-level moves that pointer on. Results must always count toward the level that was actually played, so that progress and star totals stay correct.

When the level starts, the script resolves `level` from `LevelSelectionModel.currentWorld` and `currentLevel`. At completion, though, it reads `currentWorld` again into a local `world` and reads `currentLevel` directly. It uses them for `GetWorldLevelStar`/`SetWorldLevelStar` and for the loop that totals stars over `levelWorlds[world].Levels`. A clue found during the level advances `currentWorld`, so by completion those globals no longer name the level in play. The star compare and write then land on another world's slot, and the total sums the wrong world. `level` itself stays correct because it was captured at start, and so does the `TimeLeft / level.TotalTimeInSec` share.

I'll capture the world and level index at start into fields next to `level`, and use those everywhere at completion. I considered stopping the clue logic from moving `currentWorld`, but other code probably depends on that move, so snapshotting here is narrower. A comment will say why the values are kept. Other readers of `currentWorld`/`currentLevel` later in this script, and in the game-over path, still need a look. Separately, in the game-over flow I'm showing `GameoverPanel` before calling `GameManager.Instance.GameOver()`, so the panel is active before game-over handling runs. A test should start a level, simulate a clue advancing `currentWorld`, and complete the level. It should check that stars are stored under the original world and level index and that the total is computed over that world.